On the assay QC duplicates XY graph, adding a regression line or an RMA line goes wrong when the paired values are in the hundreds. Both lines should be drawn without any message popping up, with their equations in the legend, as they already are for small values.

The existing tests in this class cover regression and RMA lines only on small values; the falling case, for instance, gets named "RMA Line : y=-0.95x + 2.11". Nothing checks pairs whose values and intercepts run into the hundreds. Something in the line code probably assumes small magnitudes, such as a fixed axis range, a rounding step, or the way the line's end points are placed. That could make it raise a message or leave the equation off the legend. I still need to trace where the two menu handlers build the line and its name before I choose a fix. I will correct that assumption itself rather than rescale the data for display, so that the equation stays in real units.

The test pins this down. I scale Au by 2000 in AssayResults, but only where the value does not start with "<", so that below-detection text stays as it is. Then I open the duplicates graph from the XY graph menu and click both the regression and RMA menu items inside Answering. I expect no dialog at all. I expect the ranges after the first two to be named "Regression : y=0.8x + 533.27 r2 = 0.975" and "RMA Line : y=0.81x + 516.69", in that order.